When I try to activate or delete an installed version whose folder has vanished since the list was loaded, the failure message flashes and is then lost. The error, such as "0.9.0 surumu bulunamadi.", should stay visible so I know what went wrong.

In both the activate and the delete handlers, the code awaits the installation service, assigns result.Message to Message, and only then calls RefreshVersions(). On success this does no harm, because the success branch writes Message again afterwards. On failure nothing writes it again. RefreshVersions probably resets Message or changes it through a selection change, so the service's error text is wiped. I will check that method to confirm. The simplest fix is to refresh the list first and set Message from the result afterwards. I still want the refresh after a failed attempt, since the vanished folder means the list is stale. The success path keeps its "Güncellemeler kontrol ediliyor." follow-up unchanged.

The test should cover both commands. It should create a backup folder, refresh, select that version, delete the folder on disk, and run the command. It then waits for Message to equal the not-found text.